The test that checks face parts of one kind are drawn in the order placed sets the zoom state directly and only inspects the stamps it keeps hold of. It should zoom into the head the way a player would, with Eye_2 stamps. It should also verify the render queues of the face stamps the game itself tracks, so the ordering guarantee is tested through real behaviour.

Right now FaceParts_OfOneKindAreDrawnInTheOrderPlaced assigns Game.gameState = GameState.ZoomedInHead by hand. It places two Eye_3 stamps, keeps the returned objects, steps the engine, and asserts their render queues are 3010 and 3020. Setting the state flag skips whatever zooming really does, so the test may pass even if zooming via the head collider leaves things in a different state. Reading render queues off the test's own references also never checks what the game recorded as face stamps.

I'll zoom with BoxExample.Zoom("HeadCollider") so the test follows the real path, and place two Eye_2 stamps without holding onto them. After EngineHost.Step I'll read FaceStamps.faceStamps, cast each entry to GameObject, and expect the same 3010 and 3020 queues. That pins down both the draw order and that the stamps are registered in placement order. It probably also assumes the collection holds only these two stamps after ToGame, which I should confirm.